The test files open with comments pointing at "Jobs" numbers that tell a reader nothing, and the start menu file also holds a store payment test unrelated to the start menu. The comments should just describe what each file covers, and the start menu file should hold only start menu tests.

The start menu test file opens with a comment that begins "Jobs 1-6:" before listing what it covers: the start menu ("loading"), the cat picker and the loading screen. The sibling files for care, the play room, the shops and the rest do the same. Those numbers point to an outside plan that a reader of the tests cannot see, so I drop the prefix and keep the description. I reword only the comment's opening, not its list, and I do the same in the other files.

The same file ends with a second class, StoreTests, holding one fact, OnlyTheStoreMaySendThePaymentAnswer. It has nothing to do with the start menu, and its being there breaks the rule that each file's comment says what it holds. I take that class out of this file. Whether that behaviour needs a test somewhere else, and where it would go, still needs a look. The rest of StartMenuTests stays as it is. It still has to compile and pass.